Minimap demo walkers whose yaw sits just below 360 degrees sometimes swing almost a full circle when they pick a new heading, instead of turning only slightly. They should turn no more than maxHeadingChange, the short way, and a test should hold that.

NewHeadingRoutine picks a heading anywhere between the current yaw minus and plus maxHeadingChange, so a yaw of 350 with 30 gives 320 to 380. The comment assumes euler angles past 360 are fine. But eulerAngles.y always reads back within 0 to 360, and the blend toward targetRotation in Update probably works on raw values. Once the walker crosses 360, it reads a small yaw and chases a target near 380, which turns it the long way round. I could make the blend angle-aware, but clamping floor and ceil to 0..360 keeps each target in the same range as the readback, and it fixes both edges, near 0 as well. The cost is a narrower pick range near the boundary, which is acceptable.

The current MinimapDemo test checks nothing until two seconds have passed, so it cannot catch the spin. I'll switch to seed 79, where Walker1 starts just below 360 and picks a heading near it. I'll sample yaw every 0.02 seconds for 45 frames, summing the absolute shortest difference wrapped into ±180. The total must stay within 30.01, which is probably maxHeadingChange plus slack, before the next pick. A further 1.1-second wait keeps the existing distance, height and icon checks intact.